The transfer control no longer builds. Its job-end handler checks for cancelled jobs under a job-state name that the file service library's JobState enum apparently does not define, and the sibling transfer item control has the same problem with its finished and cancelled states. The UI project needs to compile against the library's current job-state names, with cancel and error handling left exactly as it is.

The job-end handler compares e.JobInfo.State against JobState.Cancel in several places. One is the early return, together with _IsCanceled, that runs before _count advances. Another guards the success loop over _TransferItemList. Others stop _errCount from growing, gate EndOperation, and keep the failed item in the list for the next Start. The library's enum probably calls this member Canceled. The item control's JobEnd handler uses Cancelled and Finished, and the simulated convert failure also uses Finished. All of these should become the library's names, Canceled and Done, so every control uses the same name for the same state.

Another approach would be alias members on the enum. The shared DeviceDataService interface enums are getting that treatment in this same effort. JobState, though, lives in DevFileServiceLib, which is probably not ours to extend, so I rename the uses in the UI code instead. I keep the change to names only. The later != Canceled checks are already covered by the early return, but I leave them alone rather than touch behaviour. The real test is that the build succeeds. Beyond that, a cancelled job should still leave _count and _errCount unchanged and should not call EndOperation, and a FileExist result should still count as success. The remaining UI files with stale enum names still need a look.